The DualSpectrum view no longer builds because the settings and graph-position enums it relies on have been renamed, and their namespaces moved from LVControls to RaltaLia. The cursor data panels must still hide and the graphs must still fill their split-container panels when cursors are off.

Right now UpdateCursorDataPanelVisibility compares dualSpectrumSettings.Cursors against DualSpectrumSettings.CursorsEnum.NoCursors. That name no longer matches the settings type, where the enum is now CursorEnum and the "no cursors" member is Off. The fix is a straight rename. Both cursorDataPanel1 and cursorDataPanel2 stay visible unless Cursors equals Off. In the Off case the branch still sets graphicPanel1 and graphicPanel2 to the heights of splitContainer2.Panel1 and Panel2. I won't add a local alias or a conversion helper, because the enum simply changed names and the logic should stay exactly as it is.

Other files need the same kind of update. The using directives move from LVControls.Gui, LVControls.Gui.Chart and LVControls.Gui.Settings to RaltaLia.Windows.Forms and RaltaLia.Settings, and GraphPosition.Up/Down become UpperGraph/LowerGraph. Any other references to the old names probably still need a search. A test should check that Off hides both panels and gives the graphs the full panel height, and that any other cursor mode shows both panels.